When the server replies to a request to send a pet into battle or bench it, the client ignores the reply. The account's battle-pet list stays stale. The battle-slot panel, the home screen's pet and the pet following the hero in the city do not update. The reply should update all of these, for both joining and leaving battle.

Today the message dispatcher has handlers for adding a pet, star-up, promote/talent and passive-skill changes, but nothing for MSG_SV2C_ACK_CHANGE_PET. I need a handler in CMsgFactory, wired into the switch. It pops the pet ID and reads the message extra: 1 means the pet goes into battle, 0 means it leaves. On 1 I add the ID to CAccountData.currentPetID only if it is not already there, so a repeated reply doesn't duplicate it. On 0 I remove it. Then I refresh PetGoBattle through UpDatePet and HomeWindow through InitPet, guarding each against a null Instance because either window may be closed. For the city, on joining I call MainRole.ChangePet. On leaving I destroy the pet object and drop it from m_Pet, but only if the key exists.

The city pet loader casts its Info to CPetsData. That looks inconsistent with the pet data the rest of the flow uses, so I am moving it to CPetData with btLevel and usSkillArray. The test should click a pet row from the battle panel, reply, and then check three things: currentPetID, the slot icons (first filled, second still "black") and the home pet name.